Saving the sample's General Information with the Special Program Code left blank fails. It raises a "must be numeric" error even though the code is optional. An empty code should save without any dialog, and a non-numeric value should still be rejected.

In the validation for txtGASplProgCode, the field's back colour is reset and its error provider is cleared. Then BraneNo.IsNumeric runs on the trimmed text. When the box is blank, IsNumeric returns 0, so an "NumErr" row goes into dtErrors and the field is flagged. As a result a return that simply has no special program can never save. The cause is that the check treats emptiness the same as bad input. I could change IsNumeric itself, but it is probably shared by many fields that may really need a number, so changing it there is risky. I'll guard locally: run the numeric check only when the trimmed text is non-empty. Whitespace-only input trims to empty, so it counts as blank too. Any non-empty, non-numeric value still produces the same error row and error-provider message.

A UI test should open a copied sample return and go to the GI node. It should confirm txtGASplProgCode is empty, press cmdSave, and assert that no modal dialog appears.